The bill pay history icon logic still uses a payment outcome value, Succeeded, that no longer matches the renamed outcome states in the payments library. History rows need to pick their icon from the current outcome names so the app builds and shows the right icon.

Right now FontAwesomeText returns "\uF00D" when PaymentStatusType equals PaymentOutcomeType.Succeeded and "\uF071" otherwise. It is only displayed when IsSuccessful is false. The enum values in the payments and scheduling libraries are being renamed across the app. Elsewhere, Unknown becomes Scheduled for grouping, and occurrence states now read InProgress, Complete and Cancelled. So Succeeded has to become Completed here, and the doc comment must say the same thing. The mapping stays the same: one outcome gets the first icon and every other outcome gets the second. No new branch is needed.

I should confirm that PaymentOutcomeType really spells it Completed. TaskOccurrenceState uses Complete, so the two are easy to mix up. A test should check that a row that is not successful with a Completed outcome gets "\uF00D", and that other outcomes, such as Scheduled, get "\uF071".